AssValRunType only knows Disposal and Depreciation, but valuation runs are also referred to under other names (revaluation, forward, batch recalculation, combined depreciation-disposal, complete rundown). These should map cleanly onto stable values so callers can name the run they mean and get a consistent type.

Today the enum has just two members, Disposal = 1 and Depreciation = 2, so anything that describes a run as a revaluation, a forward run, or a viewer's recalculation has nowhere to land except by someone picking Depreciation by hand. I want those names to exist, but as aliases that share the underlying value, so that stored or compared values stay 1 and 2 for the runs that really are the same thing. Disposals aliases Disposal. The revaluation and depreciation variants, Forward and BatchRun alias Depreciation. Genuinely distinct kinds get their own new numbers: DepreciationDisposal (with DisposalDepreciation as alias) and the three complete rundown members.

The catch with aliases is that Enum.ToString and Enum.GetName return only one of the names for a shared value, and a switch cannot list two aliases as separate cases. Any switch or name-based display over AssValRunType probably needs a look. A test should pin the numeric values: aliases equal their base, and 3 through 6 stay distinct.